Several test suites copy the same steps to get a newly signed-up player out of the tutorial dungeon and to Home. Each start puts the player back in that dungeon until it is cleared. Other suites sign up or restart and then expect Home, and they skip the retire step. The test helpers should offer one shared way to reach Home, both after a new sign-up and after a restart.

Today Game.SignUp ends with the player sent into the tutorial dungeon. ItemTests, EventTests and DungeonTests each copy the same four lines: close the navigator, tap Window_WeaponSet's retire, confirm the DialogCommonMessage with a 5-second wait, then close the navigator again. SettingsTests, ColosseumTests and LegionTests call SignUp and then expect Scene_Home. A restart through Scene_Title.OnClickStart also lands back in the tutorial. So those suites never actually reach Home. I'll put the retire sequence in one helper and add a wrapper that signs up and then retires, passing name, notTeam and seconds through unchanged.

I keep SignUp as it is, because some callers may want the tutorial state. I also keep the retire helper separate, because the restart paths in SettingsTests and LegionTests need it without signing up. Every SignUp caller that expects Home has to switch over. Existing tests that read Scene_Home, such as the colosseum and settings tests, should confirm the player really arrives there.